The way tests pick out instantiated copies of scripts (objects whose name ends in "(Clone)", as opposed to the templates they were made from) is written out several times. RunTests has its own private helper for it. The shared test host repeats the same FindObjectsOfType-plus-name filter inline in its long-run scenario for coins and spikes. I want one shared way to ask for "the clones of T" that every test file and the host use, so the rule lives in one place and cannot drift between copies.

Right now RunTests has a private static Clones<T>() that calls Object.FindObjectsOfType<T>() and keeps the scripts whose gameObject name ends with "(Clone)". That helper is the only reason the file has the Object = UnityEngine.Object alias. Hote, the static host class, spells out the same filter three times in its long scenario. It uses First to get a coin to collide with, a Count of destroy_point clones for the console line, and Last to find the spike to hit. Any change to how a clone is recognised would have to be made in all of these places.

I'll move Clones<T>() into Hote as a public static method, keeping the same body, with a short comment saying it returns instantiated copies and leaves out the templates. The inline filters in Hote then call Clones<destroy_point>().First(), Clones<destroy_point>().Length and Clones<pic>().Last(). For the count, the method returns an array, so Length replaces Count. In RunTests I delete the private helper and the now-unused alias, and call Hote.Clones in the spike and coin tests.

Order matters for First and Last. They run over the filtered array in FindObjectsOfType order, which is the same order the inline versions saw, so the chosen coin and spike shouldn't change. One line is deliberately left alone: the vitessepic count in the console output counts enabled scripts without any clone filter. Using Clones there would change what it reports. The existing assertions (one coin clone at 38.3, -4.04, then a second after another 0.1 s) already cover the helper. They should pass unchanged.